Typing two keywords with a comma and a space between them, such as "garden, mountain", does not work for the Digrafid and related solvers. It is the natural way to write a pair, so it should behave exactly like "garden,mountain". It should give the same solution and no error prompt.

Right now each keyword reader splits the upper-cased input with String.Split on single delimiter characters (space, comma, colon, hyphen, slash, backslash). "GARDEN, MOUNTAIN" therefore yields three parts, one of them empty between the comma and the space. The Digrafid code checks GetUpperBound(0) > 1 and rejects that as too many keywords, probably with a message box. The CM Bifid reader splits the same way, so it would likely take the empty middle part as its second keyword. My fix is to split on any run of those delimiters. Regex.Split with the class [ ,:\-/\\]+ does that, and I apply it in every keyword parser that uses the same delimiter set.

A leading delimiter still produces an empty first part, so ",ABC" still leaves the first key blank and searches for it. The comments that describe this get updated. RemoveEmptyEntries would break that behaviour, so I avoid it.

The tests should use "garden, mountain", "jumble, cipher" and "castle, garden". They should assert that no message box appears and that the solution matches the plain-comma run.